Under Mono, environment variables that the test harness sets in-process (PATH for stub binaries, TEMP, SystemDrive) are not seen by the programs the tool launches, because those children inherit the native environment. The stubs are therefore not found and the tests run against the wrong setup. Variables set by tests must reach launched processes, including new per-test ones such as the diskpart table path.

Today the static constructor of Ui calls Environment.SetEnvironmentVariable for PATH, prepending the stubs bin folder, and for TEMP. The image content tests do the same for SystemDrive. Under Mono that call only updates the managed view of the environment. Child processes started by the tool get the native process environment, so they never see the stub PATH or the other overrides. The new diskpart tests depend on this working, since they point the diskpart stub at a per-test table through a DISKPART_TABLE variable.

I'll add one helper, SetVariable, that still calls Environment.SetEnvironmentVariable so managed code stays consistent, and also calls libc setenv through P/Invoke with overwrite set to 1. I'll then route every environment write in the tests through it: PATH, TEMP, SystemDrive, and the diskpart table. The libc binding only resolves where libc exists, which is the Mono setting this is for; on Windows it probably needs a look. A test should show that a launched stub actually reads the value the test set, and the diskpart volume-listing tests do that.